The view manager can only be created with a model source, so it cannot be set up on its own just to read definitions from XML, for example when loading a model file. Each view scheme has its own view map, but nothing combines them into one map that lookups can use, with earlier schemes taking precedence. Definitions without a runtime id cannot be told apart once rendered. Reading a GUI scheme from XML should also work on every target framework, not only net48. The manager needs to cover all of these cases.

Right now the only way to build an AlfaViewManager is to pass it an AlfaModelSource. The XML reading path, such as the new meta model loading a model file, sometimes needs a manager that isn't bound to any source. I'll add a parameterless constructor that chains to the existing one with null. That constructor's body, and anything that later touches the model source, still needs a look to confirm a null source is tolerated during ReadXml.

The view schemes each carry a ViewMap, but the manager has nothing that combines them. I'll keep a general map on the manager. It starts as an empty AlfaViewMap named "General_ViewMap", so ViewMap is never null before anyone builds it. A rebuild walks viewSchemes in order and merges each scheme's map. AlfaViewMap.Merge already skips entries whose kind and name the target already maps, and it ignores a null map or a null entry, so the first scheme wins without any extra logic. I build the new map in a local variable under LockObject and assign it only at the end. Readers then never see a half-filled map, and I avoid clearing and refilling the live one. Note that entries are shared by reference with the schemes, not copied.

Rendered controls need to be told apart, so definitions that have no RunTimeId should get one from GetNextRuntimeID. I walk GetAllObjectsInSingleArray under the same lock. I skip null slots and leave any existing id untouched, so running it twice changes nothing.

In the ReadXml factory list, the AlfaGuiScheme entry uses the parameterless constructor. The string constructor is built for net48 only, so on every target I switch to the copy constructor seeded from AlfaGuiScheme.CurrentScheme; ReadXml then overwrites the copied settings. Settings the XML doesn't mention will keep the current scheme's values, and I should check that this is acceptable.

Tests should cover three things. First, a manager built without a source reads XML. Second, the general map stays empty until it is built, and after building it the earlier scheme's entry wins for a kind and name that is mapped twice. Third, enumeration gives ids only to definitions that lack one, and repeating it changes nothing.